The feed feedback form has no way to record how the customer rates the feed or how the sale went. Those two ratings should be set on the form, saved with the feedback, shown again when it is opened, and editable there.

There is also a problem with paged lists such as water quality and feeds. If the screen is drawn while the first page is still loading, as a phone does, the rows that appear can pull in the next page on their own. A list should stay at its first 20 items until the user scrolls to its end.

The feedback UI tests drive the form by element index. Today the new-feedback form saves with "tap 16", and the detail page saves with "tap 15" and deletes with "tap 16". Adding a customer-rating slider and a sale-rating slider pushes those buttons down by two. On the new form I set the sliders with "type 10 7" and "type 17 4" and save with "tap 18". On the detail page they read back as "[9] Slider: 7" and "[16] Slider: 4". There I change the second with "type 16 9" and save with "tap 17", and delete with "tap 18". The validation test's "at least one field" and "at most 500" checks also have to move to "tap 18". I should double-check these positions against the real page layout once the sliders are in. A one-off index would quietly tap the wrong control.

Round-tripping the values through the screen is not enough on its own. After the edit I also query IFeedBackService.GetFeedBacksByFarmHouseGuid(HouseA1) and require the record with the good advantages text to have CustomerRating 7 and SaleRating 9. That pins both that the values persist and which slider maps to which property.

The list tests relied on drawing alone. In the water quality test, `_ = Screen` after the first page was enough to reach 25 items, so rendering the last row loaded the next page. That masks the phone behaviour: rows get drawn while the page is still busy loading, and they should not trigger more loading. I want a test helper, DoShowing, that renders before executing the command. It then waits until the screen shows the text, idles, and asserts the text is still there. With "List: 20 items" the list must remain at exactly 20 after idling. Then "scroll 4" is what loads the rest, and the existing checks that all of mine appear still hold. The feed list test gets the same shape: tap into it with DoShowing, scroll, and wait for "List: 20 items" to go away.

The fix in the view models probably means ignoring item-appearing while the page is busy. That needs a look in each paged list, not just water quality and feed.